The map state cannot draw only the selected route, and it cannot limit the drawn tracks to a time window. Users need a route-only view and a way to show just the tracks whose time span overlaps a chosen period. Also, the ChangeZoom error logging is broken.

The map state class holds resolution, the download flag and zoom logic. It has no notion of a route-only view and no time window for tracks. Objects now carry TimeStart and TimeEnd, so the drawing code needs something to compare them against. I am adding the bOnlyRout flag, defaulting to false, and a Next_Start/Next_End window. The window defaults to DateTime.MinValue and DateTime.MaxValue, so it is open on both ends and existing behaviour is kept until a client narrows it. Nullable times would also work, but open sentinel values keep the overlap test a plain comparison.

In the ChangeZoom catch, the call goes through Loggah.logg. I am changing it to logg.errorr directly. I probably need to check that logg resolves in this scope. The renderer still has to apply the overlap test. A test should check that a track touching the window edge counts as overlapping, that default values draw everything, and that route-only mode hides the other cars.